Under Mono on Linux, cheques printed on millimetre pages come out with text missing, misplaced or wrongly wrapped. The recto printed to a PDF printer should contain the payee, the amount in figures, the town, and the amount in words split across its two zones.

In ModImpression_Dimension, the width helper calls Graphics.MeasureString(Texte, Police) directly. The height helper calls MeasureString with a SizeF of Largeur by 32767 and reads back intLines, then multiplies by Police.GetHeight. On Mono, libgdiplus ignores a Millimeter page unit for text, so it measures in 96-dpi pixels. It also leaves out the usual 1/3 em padding, which means the trailing space is counted. Widths and line counts are therefore wrong, and the amount in words probably breaks at the wrong word between its two zones. The drawing side in ModImpression and ModImpression_Rotate90 is being moved onto ModImpression.Texte_Mm, which converts millimetres to pixels and back on Mono.

Measurement has to go through the same helper, or measuring and drawing will still disagree. I'll call Texte_Mm with no brush, which puts it in measure mode. The width case passes RectangleF.Empty and a Nothing format, so on Mono the helper supplies MeasureTrailingSpaces. The height case passes a rectangle at 0,0 with Largeur by 32767 and gets intChars and intLines back by reference. The Hauteur formula with GetHeight stays as it is. On Windows the conversion factor is 1, so behaviour there should not change. The test prints through cups-pdf and checks the text with pdftotext, including the wrapped amount in words.